The activity priority routine in KActivity_MainPanel builds and returns an array called priorityToModule. It is actually indexed by module and holds each module's priority, so the name states the mapping backwards. That misleads anyone who sorts or looks up activities from the result. Give it a name that says what it holds. Behaviour must stay exactly the same.

The method sizes an int array to the number of ActivityType values. It seeds each slot i from sActivityDefaultPriority[i], adds a per-type bonus tmpPriority inside the loop, and returns the array. Slot i therefore holds the priority of module i. The name priorityToModule suggests the reverse: an array indexed by priority rank that yields a module. A reader could easily invert it when ordering panels. modulePriority describes the real mapping.

This is a pure local rename of the declaration, the seeding loop, the accumulation and the return. I am not reordering anything or building an inverse map, because callers probably already treat the result as module-indexed. Nothing outside the method names this local, though callers may have their own variables or comments echoing the old name that deserve a look. A test would pin the returned values per module, for example the default priority plus bonuses, and confirm they are unchanged. The SKUtils temp to remainder rename is the same kind of clarity-only change.